Several of our test classes each carry their own private copy of a small helper that creates a named GameObject under a parent. One class even borrows another test class's copy, only because that one happens to be public. The copies have already drifted: one can create the object inactive and the others cannot. I want one shared way to build child objects, reachable from every test that sets up scene prefabs, with the same behaviour everywhere. That way new tests don't grow another copy, and the test classes stop depending on each other.

Right now MainMenuTests has a private static Child(parent, name) that creates a GameObject with the given name and sets its transform.parent, and nothing more. RunScene has its own public static Child with an extra bool active parameter that defaults to true and calls SetActive on the new object. UpgradesAndDailyRewardTests also calls a bare Child(...), so it probably has a third local copy. PowerupTests has none of its own and reaches into RunScene.Child. RunScene is a scene-building helper class, not a general utility, so that cross-reference is the awkward part.

The cause is just that no shared home existed for the helper. Several test classes that register prefabs through TestGame.RegisterPrefab ended up writing their own. TestGame is already the entry point every one of these tests uses for Reset, RegisterPrefab, Launch and NewDataFolder, so it is the natural place to put a single TestGame.Child. One option is to make PowerupTests-style access the norm, with everyone calling RunScene.Child. I don't want that, because it ties menu and upgrade tests to the main-game scene builder for no reason. Another option is a separate new utility class. That adds a second thing to import when TestGame is already in scope everywhere.

The unified helper has to cover the superset of the existing behaviour. RunScene calls it with false for the PauseMenu and GameOver panels, so TestGame.Child needs the optional active flag, defaulting to true. For the callers that used the two-argument version, a freshly constructed GameObject is already active, so calling SetActive(true) on it does not change anything they relied on. Parenting via transform.parent stays exactly as before in all copies. I'll keep that rather than switching to SetParent with worldPositionStays, so transforms come out the same.

Then I remove the local Child definitions from MainMenuTests, RunScene and the upgrades/daily-reward tests, and repoint every call site to TestGame.Child. That includes the call inside RunScene's own Label<T> helper and the RunScene.Child uses in PowerupTests. RunScene.Animate stays where it is, since that helper is specific to the run scene. The main-menu and settings wiring, the language buttons loop, the player-selection setup and the "what's new" menu setup all just change which Child they call. There are more files touched than the ones I've listed, so I should search the whole test tree for any remaining unqualified Child( or RunScene.Child( call. Once the local methods are gone, any I miss will fail to compile, which makes the sweep fairly safe.

One edge case to watch is name collisions. If some test class still defines its own Child with a different signature, an unqualified call there would quietly bind to the local one. Qualifying every call as TestGame.Child avoids that ambiguity. I also need to check that TestGame is accessible from all these classes. RunScene is internal, so internal or public visibility on the new method is fine as long as everything sits in the same test assembly, which it probably does.

This is a pure refactor, so the main check is that the existing suites behave exactly as before: the main menu, settings, player selection, what's-new expiry, daily reward, upgrades, powerup and run-scene tests. If I add anything new, it would be a small test pinning the helper's contract. The child carries the requested name, its transform.parent is the parent's transform, it is active by default, and it is inactive when false is passed. That last case is what the pause and game-over panels depend on.